The HTTP helper has three problems. The query-string builders paste parameter values in raw, so a value that contains '&', '=' or a space breaks the query or changes what the server receives. The byte-array download can return trailing zero bytes beyond the real content, which corrupts the downloaded files. When the server sends no content-length header, the download progress callback reports infinity or NaN instead of a usable number. Values should reach the server exactly as given, downloads should return only the bytes received, and progress should stay a finite number.

The Get helper and the two similar request builders after it all build the query the same way. They concatenate key, '=', value and '&' for each pair, then drop the trailing '&'. Nothing in that is encoded, so a value such as "a&b=c" reads as a new parameter to the server, and the doc comment on Get even says so. The byte-returning download writes into a MemoryStream and returns GetBuffer(). That gives back the whole backing array, so its length is the stream's capacity, not the number of bytes written. In the progress loop, total comes from Convert.ToDouble of the content-length header. It is 0 when the header is missing, so current / total is a division by zero.

For the query, I will wrap each value in Uri.EscapeDataString in all three builders. That keeps the change to the one spot where values enter the string. Keys look like fixed field names, so I leave them alone. The one edge case is a null value: EscapeDataString throws on null, where the current concatenation yields an empty value. Callers that put null into the dictionary probably need a look. I'll rewrite the Get summary so it describes encoded values.

For the download, ToArray() is the right call because it copies exactly the stream's length. Trimming GetBuffer() by hand would only repeat what ToArray already does. For progress, I'll report 0 whenever total is not positive. The user then sees no progress rather than infinity or NaN. Guessing a percentage without a known length would be wrong, so I won't. The comment about a missing content-length needs to say that progress stays 0.

Tests should cover these cases. A value holding '&', '=', a space and non-ASCII text must arrive intact as one parameter. A download of a known small body must return an array of exactly that length. A response without content-length must give callbacks that are all finite. A header-present download should still end at 100. Empty pars should still produce the bare "?".